Column-to-column comparisons in WHERE clauses are not handled the same way across the SQL command builders. Some handle only the int form of ColumnValueExpression, and the MySQL builder formats the same clause in two places. Comparisons should work for any ColumnValueExpression type and format identically everywhere.

In the MySQL where clause builder, the branch that detects any closed `ColumnValueExpression<>` builds its partial inline. It reads `ColumnName`, `Operator` and `ColumnNameToCompare` through `GetProperty(...).GetValue`. A separate private `AppendToWhereString(ColumnValueExpression<int>, ...)` overload builds exactly the same backtick-quoted string. So the format lives in two places, one of them tied to string property names the compiler can't check. The other builders only match `ColumnValueExpression<int>`, so any other type parameter falls through to the else branch.

I'll make the overload generic over `T` and have the reflective branch dispatch with `(dynamic)expression`. The runtime binder then picks the generic method with the right `T`. This keeps a single strongly typed formatter instead of duplicated reflection. The call site is inside the class, so binding to the private method should be fine. Dynamic probably needs the Microsoft.CSharp runtime binder available in the project, which I should confirm. The same generic overload and detection go into the other builders. A test should check that `ColumnValueExpression<string>` and a non-int value type produce the same partial and logical-operator handling as `<int>`.